The 18E parameter context declares its tables but cannot reach any database: it has no connection, no way to pick a database file, and no model mapping for our entities, which keep their data in private fields. Repositories need to read parameters, controllers, motors and signals from a SQLite file, and a new file should get its tables automatically.

Today Parameter18EContext only lists DbSets such as Revisions, UpgradeVersionParameters and WarningSignals. It has no constructor or OnConfiguring, so it has no provider and no connection, and EF would fail on the first query. The entity classes probably expose their data only through private fields like version, code or driveReference, and they have no keys. I want the context to take a database path, configure SQLite from it, and call Database.EnsureCreated so a fresh file gets its schema. In OnModelCreating I loop over the discovered entity types. I mark each one HasNoKey, since the data is read-only. I map every private instance field as a nullable column of the same name. I prefer this to hand-writing per-entity configuration, which would drift as fields change.

Keyless entities cannot be tracked or saved, which is fine for lookups. The 18P context needs the identical treatment, and the repositories query through EF.Property with those field names. Tests should check that a new file gets its tables, and that filtering on "version" returns the right rows. They should also check that null columns load.